The level-button tap handler in HomeUIController names the spawned "5clickLevel" effect instance `show`, which reads like a verb or a flag. The name should say what the object is, so the handler is easier to follow. Behaviour must stay exactly the same.

In HomeUIController the tap handler first disables the button's EventTriggerListener and plays the star-flash sound. It then instantiates the "5clickLevel" prefab and stores it in a local called `show`. The object is parented under "Level/CanvasUI" without keeping its world position, moved onto the tapped button, and after that the "MapPage" scene is replaced. The only problem is the name. `show` hides the fact that this is a visual effect, and the comment right above already calls it "the effect". I'll rename the local to `effect` and leave the calls, arguments and order as they are.

Other views have the same kind of vague locals around instantiated prefabs, such as `prog`, `_particle`, `p` and `obj`, plus `temp` around a dragged sticker's transform. They get descriptive names in the same pass. Each rename is local to one method, so no callers are affected. Nothing in behaviour changes, so no new test is needed. A compile check and a quick tap-through of the level button are enough.